The clientele club report form does not build. Its alarm branches compare the current setting against members of an enumeration that does not match the type of `ESetrr`. Its date-range lookups call the `GeMinMax…` methods on `objDBTelDetails` with `ref` arguments, which the methods probably do not accept. Until this is fixed, none of the birth-date, spouse, children or marriage-date filters can be used. The spouse and client birthday alarms are also unavailable. The form should compile and behave exactly as intended. Each ticked date filter should fill its From/To boxes with the smallest and largest dates on record.

Inside this form, `ESetrr` is tested in an `if / else if` chain to decide which alarm is active. The spouse birth-date branch builds nothing when `clsCnf`'s setting is null. The client birth-date branch sets `HasClienteleClubAlarm` from `clsCnf.ClienteleClubAlarmBirthDate`. Both branches compare `ESetrr` against `EFunctionSet.ClienteleClubAlarmSpouseBirthDate` and `EFunctionSet.ClienteleClubAlarmBirthDate`. The member names look right, but the enum type is probably wrong: `ESetrr` is most likely declared as `EnSetrr`. Comparing it with a value of a different enum does not compile. I want to confirm that `EnSetrr` defines both members before relying on that.

The second problem sits in the handlers for the date checkboxes. There is one handler each for `Bairn1BirthDate` through `Bairn6BirthDate`, plus `SpouseBirthDate`, `MarriageDate` and the client's own `BirthDate`. When a box is ticked, the handler enables the two `FromToTextEdit` controls. It then asks `objDBTelDetails` for the range through a `GeMinMax…BirthDate` or `GeMinMaxMarriageDate` call, and copies `MinDate` and `MaxDate` into the matching From/To properties. All nine calls pass `ref MinDate, ref MaxDate`. The data-layer methods very probably declare these parameters as `out`, and C# will not accept `ref` for an `out` parameter. I still need to open the declarations to be sure every one of the nine uses `out`.

I could change the data layer to take `ref` instead, but that is the wrong direction. These methods only produce values and never read what they are given, so `out` describes them correctly. Other callers probably depend on the current signatures too. Casting between the two enum types would make the alarm comparisons compile, but it would hide a genuine type mismatch and could break silently if the numeric values differ. So I am fixing the call sites and the enum name in this form, and leaving the data layer alone.

Switching to `out` changes one detail: whatever `MinDate` and `MaxDate` held before a call no longer matters, because the callee must assign both. That matches how the code already treats them. The existing comment notes that these two are shared by every row's handler and overwritten by each lookup, which is why each handler copies them into its boxes straight away. That copy-immediately pattern stays as it is. If `MinDate` and `MaxDate` are fields rather than locals, passing them as `out` is still legal. What I have not checked is what the methods assign when a column has no dates at all. That behaviour belongs to the data layer and does not change here.

This file is not the only thing stopping the build. Several typed data set row classes in `Zalmerex.Phase4` are `partial` classes deriving from `DataRow`: `MaxForoushKalaRow`, `ForoushMahanehRow`, the `ChekDaryafti…` and `ChekPardakhti…` chart and issue rows, `MinForoushKalaRow` and others. They each need an internal constructor that takes a `DataRowBuilder` and passes it to the base. Without it, they cannot be constructed as rows. Those fixes go alongside this one so the project compiles as a whole.

The first thing to verify is that the project builds. A test should then pin down that each checkbox handler fills its own From/To pair from its own lookup. For example, ticking `Bairn3BirthDate` should set `FromBairn3BirthDate` and `ToBairn3BirthDate` to the range returned by `GeMinMaxBairn3BirthDate`. Those values should not be leftovers from an earlier lookup. For the alarms, a test should set `ESetrr` to each `EnSetrr` member and check that the right branch runs. A null spouse setting should build no browse form, and `HasClienteleClubAlarm` should follow whether `ClienteleClubAlarmBirthDate` is null.